In Centaurian's SelectTarget, the local array of candidate objects is named `go`. The name says nothing and makes the targeting logic harder to follow. Rename it to describe what it holds, the candidate targets, so the method reads more clearly. Targeting behavior must not change.

SelectTarget collects candidates into a local `GameObject[] go`. In normal mode it fills the array by looking up objects with targetTagType. In defense mode (isAttackDefense) it does the same lookup, and if that returns nothing it looks up objects tagged "Player" instead. If the array is non-empty, it picks the nearest candidate, using Utils.NearestEnemy when isConfuse is set and Utils.NearestPlayer otherwise. It then sets target from that object's transform and sets isSelectTarget. If the array is empty, the previous target stays.

The only problem is the name `go`, which hides what the array means. I will rename it to `targets` everywhere it appears in the method. I could also merge the two identical tag lookups, but that would change the structure and is not what this task is about, so I am doing only the rename. The variable is local, so nothing outside the method is affected. Tests should confirm that targeting behaves exactly as before: the "Player" fallback in defense mode, the choice between the two nearest-object helpers, and keeping the old target when nothing matches.